When the console shows times in the server's time zone, it adds the server's current UTC offset to every timestamp. Times from the other side of a daylight-saving change therefore come out an hour off. Server-time display should follow the server's real time zone, including its DST rules, whenever the zone is known. When it is not known, the current behaviour should stay.

Today the `PreferredTimeDisplay.Server` case formats `utc + ServerUTCOffset`. That offset probably comes from `_utcOffsetInMinutes`, a single value reported by the server, so it is only right for instants that share the server's current DST state. The class already receives a tz database ID, `_tzTimeZoneID`, but never uses it for conversion. I resolve that ID once in the constructor through NodaTime's Tzdb provider. Then each timestamp is converted as an `Instant` in that zone, which applies the offset that held at that instant. I use `GetZoneOrNull` rather than the throwing lookup because an unrecognised ID must not break the constructor. A null ID, which the static `UTC` instance passes, is checked before the lookup, since `GetZoneOrNull` throws for null. In those cases the old offset addition remains the fallback. The project also needs a NodaTime package reference.

Two details need a look. `Instant.FromDateTimeUtc` throws unless `utc` has `DateTimeKind.Utc`, which the old addition never required. I need to check the callers. Also, the zone-converted value has Unspecified kind, which matters if `_format` contains an offset specifier. Tests should use a DST-observing zone with instants on both sides of a transition and expect different hour offsets. They should also cover an unknown ID and a null ID, both of which should fall back to the fixed offset.